The blind-point listing attaches every sector relation in a city to every blind point in that city. In the listing from GetBlindData, a point picks up sector data that belongs to a different point, so sector_topn_times is wrong. Each point should show only its own related sectors, so that the per-point sector figures can be trusted.

The query behind GetBlindData left-joins wf_blind_point_active to wf_blind_sector_rel_active on blind_city_id = city_id alone. Every relation row in a city therefore matches every point in that city. With two points in city 1, both end up showing the first sector's sector_topn_times. The relation table carries a blind_point_sn, so the fix is to add blind_point_sn = point_sn to the join condition next to the city match. I keep the city condition because point numbers are probably only unique within a city. I keep it a left join so that points with no sectors still appear. Filtering the duplicates afterwards would be the wrong fix, because the wrong pairing happens in the join itself.

The existing test seeds rows with only three values and expects "5","5", which is exactly the bug. I am changing the seed to four columns: city, point, sector, times. City 1 gets two points with different times (5 and 2), and city 2 gets its own row. The test then expects points 1 and 2 to yield "5" and "2", which shows that each point gets its own relation and not another point's.